The config tool's character sub-panel wires its "select all / select none / preset" buttons through a helper whose generic name doesn't say it belongs to the character panel. That makes the handler code harder to follow next to the other sub-panels. The INI path property also uses a throwaway local variable. Tidy both up without changing behaviour: the buttons act the same and RoomRule.ini still sits beside the executable.

The character sub-panel builder ends by calling RegisterSubHandlers with its All/None/Classic/Mod buttons and the checkbox array. That helper wires Click delegates that call SetAllBoxes and, probably, apply the classic and mod presets. The name is vague, since the builder sits among several sub-panels and the caller picks the tallest of three. So I'm renaming it to RegisterCharSubHandlers. Its only call site here is in the character panel builder. I still need to search the project for any other callers before renaming, because a missed one would break the build. The signature and body stay the same.

The config path getter stores AppDomain.CurrentDomain.BaseDirectory in a local "dir" and then combines it with "RoomRule.ini". I'm inlining that call into Path.Combine. The result is identical: the file still resolves beside the executable, not in the working directory, and the existing comments stay. Neither edit changes behaviour. A check only needs to confirm that the four buttons still toggle or preset the character boxes and that the INI path still ends in the base directory plus RoomRule.ini.